File > LUExperiment (the recent experiments sub menu) does not work as users expect. It should list the experiments loaded before, newest first, with Clear at the bottom. Choosing an entry should load that file exactly as File > LoadExperiment would, instead of going through the generic load path. Clear should empty the list. Separately, the "..." button in File > SaveExperimentAs should open a file dialog that offers experiment files. Neither behaviour is covered by the main-program job tests, so regressions in either would go unnoticed. Both need a job that fails when they break.

The load handler currently calls Experiment.Instance.Load(this) no matter which menu item triggered it. A recent-experiment entry therefore carries no file of its own, and picking one cannot load that specific experiment. The fix on the program side is to let each recent item hold its file in Tag. The handler then reads menuItem.Tag as a string and calls Experiment.Instance.Load(recent) when the tag is there, falling back to the old call otherwise. On the DXperience side, the LUExperiment group has to be built as a sub menu even though its handlers might not meet the generic "shared" test. Its Popup then rebuilds the entries from Settings["LUExperiments"] above the Clear item and routes each click to Menu_File_LoadExperiment. I am not writing a separate handler per entry: reusing LoadExperiment keeps one loading path and one HandleLoadExperimentResult.

In the test host I add two jobs, recentexperiments and saveexperimentas, to the switch and to the job list in the summary. Both use InMessageLoop. On the first tick they create real experiment files with InternalWorkbench.SaveInto and load them through Experiment.Instance.Load. They do their checks on a later tick, once the loads have settled.

For the recent list, the job saves and loads Run1 and then Run2. It then reads the sub menu the way a user sees it. The entries are filled when the menu opens, so the helper has to open both File and LUExperiment, copy the items, and close File again. Reading DropDownItems without opening the menu would probably return only the static Clear item. The job then checks five things. There must be at least three items. The first must be Run2 and the second Run1, so the order is last-loaded first. The last must be "Clear". After clicking the Run1 entry, RecordingSupport.Manager.OpenRecordings.ActiveRecording.FullPath must equal Run1, which proves the entry's own file was loaded and not just some experiment. After Clear, the reopened menu must hold exactly one item, the Clear entry itself. I compare with "at least three" rather than exactly two files, because the persisted list may already hold older entries from the settings. I also check identity by position rather than by total count for the same reason.

For Save Experiment As, the job clicks the menu item and waits for the copy dialog. It then clicks its "..." button and waits for the file dialog. Inside that dialog it looks for a ComboBox item reading "Experiments (*.pNRF)". If no such filter exists, the job fails with "no filter for experiments".

That nesting is awkward with the current ClickForDialog. It takes only a ToolStripItem, but the second click is on a Button, so I split it into an overload that takes an Action and a thin wrapper that passes item.PerformClick. It also finds the dialog with FirstOrDefault over Application.OpenForms.OfType<T>(). Because both dialogs are matched as plain Form, FirstOrDefault would find the main window first and check the wrong form. Taking LastOrDefault picks the newest open form of the type. The existing typed calls, such as the one for PreferencesDialog, only ever have one form of their type open, so for them the result is the same.

Edge cases are mostly about timing. The recent list is read from settings at popup time, so the check must come after both loads have updated LUExperiments. Clicking Clear goes through the last item of a freshly read list, because the earlier array has been rebuilt by then. The nested timers in ClickForDialog each close their own dialog, so the inner file dialog closes before the outer copy dialog's check returns.